The Android error report reports "sent" as soon as the report screen opens, before the user has written or mailed anything. The next error alert pops up over the unfinished report. Anything that acts on the result cannot tell a sent report from one the user left with Back. The report's result should come only when it actually ends: sent when the mail goes out, canceled when the user leaves without sending.

Right now ReportError in ErrorReportingView starts ErrorReportingActivity and then calls tcs.TrySetResult(ErrorReportingViewAction.Sent) at once, so the task completes before the user does anything. Whatever awaits it, probably the error handler, moves straight on to the next error. The activity already has an OnErrorReported event, but nothing fires it when the mail is sent or when the user backs out. I can't pass the TaskCompletionSource through the Intent, so I keep it in a static pending field set just before StartActivity. The activity calls a static Attach(this) at the end of OnCreate, and Attach subscribes the activity's OnErrorReported to complete that source.

The activity then has to raise the event in two places: in emailSent before Finish with Sent, and in an OnBackPressed override with Canceled. Attach captures pending into a local and uses TrySetResult, so a second raise is harmless. Tests should check that a queued error stays hidden until the report is sent, and that Back completes the task with Canceled.